In the migrations SQL generator, the local that carries the instance's hash code is named `guid`. It is not a GUID. It is `GetHashCode().ToString()`, and it is used as part of the revert and create procedure names. The misleading name makes the collision-avoidance logic harder to follow. Rename it so the name says what it holds. The generated SQL and the procedure names must stay exactly the same.

The generator builds two procedure names. One is "PSQLDRP_" and the other is "PSQLCRT_", each followed by a hash string, an underscore and `currentTimeHash`. The hash string comes from `this.GetHashCode().ToString()` and is stored in a variable called `guid`. Someone reading that would expect a globally unique value. That matters here, because the comment above it explains that repeated calls on the same instance only differ when the time differs. The name `instanceHash` matches what the value is and what the comment describes. I'm also dropping the redundant `this.` qualifier. The call still resolves to the same instance method, so behaviour doesn't change. The same cleanup is going through other files in this pass, for example `v`, `defID` and `maxSize1`.

I'm not switching to a real `Guid.NewGuid()`. That would change the procedure names and the uniqueness behaviour, which is outside a naming cleanup. Only `prcName_Down` and `prcName_Up` read the variable, so the rename touches just those two concatenations. Existing script-generation tests should keep passing unchanged. A test that checks both names still begin with their prefix and share the same hash and time suffix would pin this down.